Building table-valued parameter records for SupportData entities fails when an entity has a null UniqueIdentifier or DefaultLanguage. Those two fields should be passed to the database as NULL, the same way the owner code fields already are, so partially filled entities can still be saved in bulk.

Right now the record builder writes ordinals 6 and 7 straight through with SetString(entity.UniqueIdentifier) and SetString(entity.DefaultLanguage), and the comment above them admits a null throws. The preceding column is already written with SetDBNull(5) when empty, so that pattern is the obvious one to follow here. I'll wrap both in an explicit null test and call SetDBNull on the same ordinal otherwise. I'm not filling in defaults such as an empty string or a generated identifier, because that would put invented values into the table. The repository's OnBeforeInsert only fills UniqueIdentifier, so DefaultLanguage in particular probably arrives null quite often.

The PersistOrder column and the later base-class hook stay as they are. The sibling builders share the same flaw at their own ordinals, 5/7, 6/7 or 7/8, so each one needs the same fix. Whether the target columns accept NULL still needs a check. A test should build records with each field null, and with both null, then assert IsDBNull at the right ordinal, and confirm that non-null strings still come through unchanged.